The layout's lazily created sub-objects (Override, ValueLists, GroupByBox, AddNewBox) and the column's appearance holders and value lists do not build. Their change-notification wiring treats SubObjectPropChangeHandler as a method to take the address of, which the inherited member does not allow. I want them wired to the existing handler so that a property change on any sub-object still reaches the owning layout or column.

Each lazy getter in UltraGridLayout creates its sub-object, such as overrideObj, _valuelists, _groupByBox or _addNewBox, on first access. It then subscribes the object's SubObjectPropChanged event with AddressOf MyBase.SubObjectPropChangeHandler. The way the rest of the project uses this member suggests that the inherited SubObjectPropChangeHandler is probably a member that already yields a SubObjectPropChangeEventHandler, not a method. AddressOf needs a method name, so these statements do not compile. The same pattern recurs in the filter-operator value list handling, the column appearance holders and the constraint value list. LayoutsCollection wraps it in New SubObjectPropChangeEventHandler(AddressOf ...) instead.

The fix is to pass the member's delegate value directly, as in AddHandler x.SubObjectPropChanged, MyBase.SubObjectPropChangeHandler, and to do the same at every AddHandler and RemoveHandler site. I will not build a fresh delegate at each call. RemoveHandler only detaches a delegate equal to the one attached. Using the base member everywhere keeps add and remove matched. I still need to check whether that member returns a cached instance or an equal delegate on each read. The removals when a layout leaves LayoutsCollection, and when _filterOperatorValueListAll is disposed, depend on that equality.

A test should confirm that changing a property on each lazily created sub-object raises the layout's own SubObjectPropChanged. It should also confirm that a layout removed from or cleared out of LayoutsCollection no longer forwards changes.